After a mini-game result is submitted, the main menu's stable list should show each stable exactly once. Nothing currently checks that the list is rebuilt cleanly rather than ending up with duplicated or leftover entries. A regression test should guard the post-result flow players see every session.

Submitting a result goes through `SubmitResultSignal` on the menu root's injection binder, and the menu then refreshes `StableList`. If that refresh runs more than once, or adds new entries without the old ones going away, the player sees the same stable repeated. I still need to confirm which handlers react to the signal. Whatever the cause, the visible outcome is what matters, so I want a journey-level test next to the other J-tests rather than a unit test of one handler.

The test boots to the main menu with `BootToMainMenu`, dispatches a Braiding result with both values set to 2, runs one frame through `EngineHost.RunFrames`, and then counts the `Stable` components under `StableList`. It should expect exactly 4, the number of stables in the booted scene. Running a frame first matters because Unity probably destroys replaced entries only at the end of the frame, so counting straight away could include objects that are already on their way out. Counting `Stable` components rather than raw children keeps any non-stable layout objects in the list from skewing the number.